The macOS window check's helper has a misleading name: it implies something about remote visibility, but it really decides whether the window is visible to the local user. The name should state what the check actually tests, so callers and readers aren't misled.

The helper, currently named IsRemotelyVisible, returns true only when canBecomeKey is set and the window reports IsVisible, is not IsMiniaturized, and IsOnActiveSpace. The caller passes the shared application's Active flag as canBecomeKey, so an inactive app makes the owner count as not visible. None of those conditions involve anything remote. They describe whether the user can see the window on screen right now, so "remotely" is simply the wrong word. I'm renaming the helper to IsVisibleToUser and keeping its logic exactly as it is.

It is internal, so there may be callers in tests or elsewhere in the assembly that I still need to search for and update. The only call site in this file is the owner check, which I'm updating as well. The behaviour stays the same, so existing tests should still hold. A test should still fix that the result is false whenever any single condition fails, including canBecomeKey being false.